When the destination server object fails to set up its database connection, the error is logged and swallowed. Callers go on with a half-built object and never dispose it, so the connection leaks. Also, if importing form data throws while its transaction is open, the transaction is left dangling. Both failures should release what they hold, and construction failures should reach the caller.

Right now the setup code near the top catches any exception, logs it through errorlogger (because obj_db may not exist yet) and returns normally. The callers only skip their Dispose when construction throws, and here it never throws, so a failed setup leaves an open connection behind and hands back an object that is probably unusable. I'll call Dispose() inside the catch and then rethrow. That closes the connection and lets the callers see the failure. Dispose has to cope with a partly built state, and I still need to check that. Simply rethrowing without disposing would still leak the connection, because the callers skip Dispose on a throw.

In importformdata, obj_db.begintran() is followed by obj_version.add and a commit or rollback. An exception anywhere in that stretch reaches the catch, which only logs, so the transaction stays open on the shared connection. I'll track a flag that is set after begintran and cleared once the commit or rollback has run. The catch then rolls back only when the flag is still set. This avoids a double rollback and avoids rolling back when begintran itself failed. Tests should cover a constructor failure that surfaces as an exception with the connection closed, and an add that throws leading to a rollback and a return value of -1.